The UI test suite for the import investment page (pagACInvest.aspx, tabid 900) does not check creating a new import schedule plan. Nothing confirms that a plan created from the page is saved as an "import" plan, that its id comes back to the client, and that it then shows up on the page. A regression in that flow would go unnoticed.

The UI tests in this file sign in through the site fixture, fetch pages, fire callbacks, and check results against the database with the Scalar and Execute helpers. None of them covers the new-schedule-plan callback. I want a test that drives it the way the browser does: load the page, then post the cbkNewSchedulePlan callback with the "new~1" parameter and the txtNewPlanName field filled in. Checking through the real page seems better than calling the data layer directly, because it also covers the callback wiring and the client property cpNewPlanId.

The test should pin down three things. The callback must not fail. A row with this description and schedule_plan_type 'import' must exist in adm.Schedule_Plan, and its id must appear in the response as "cpNewPlanId": followed by the id. A fresh GET of the page must list the name as element text. A GUID-derived name keeps repeated runs from colliding. A finally block deletes the row by description, so a failed assertion still leaves the database clean. Nothing outside this test needs changing.